In the demand editor, the RAM Capacity table and the CIR, ET and precipitation graphs do not follow the chosen units and field. The graphs always plot inches but label the axis with whatever unit is selected, and the RAM figures can be stale after soil data is recalculated. Users need the numbers to match the selected unit and field.

Right now `RecalcSoilData` calls `demandData.UpdateRAM(cropData)` and stops there. It never rebuilds `ramData`, so the RAM Capacity grid probably keeps showing numbers from before the recalculation, or for a different unit or field. The graphing branches pass a hard-coded `DemandData.Units.Inches` to `GetTotalCIR` and `GetPrecip`. Yet `MakeGraph` is handed `cmbDemandUnits.Text` as the axis label, so choosing Ac-Ft gives inch values under an Ac-Ft label. The fix is to rebuild `ramData` in `RecalcSoilData` from `GetTotalRAM(GetUnits(), cmbDemamdFieldSelector.SelectedIndex - 1)`. The minus one matches the convention used elsewhere, where the first selector entry means "all" and maps to -1. Every hard-coded Inches in the graph calls becomes `GetUnits()`, so the data and the label come from the same combo box.

The test needs real inputs. These are a 2007 period, one 120-acre Alfalfa field with an AWC of 2 in/ft, and a crop entry whose numbers the test comment reads as 1 ft root depth and 50% depletion. With the daily view and RAM Capacity selected, cell [1,1] should be 10 Ac-Ft for all fields. After picking the first real field and switching to Inches, it should be 1. This confirms both the unit conversion and the field index.